After a lost ship's game over restarts the battle scene, the adventure book stops giving the player the next tier of daily tasks. This happens once the player has opened the book, is past the hangar tutorial and has finished all four tasks of the day. The next tier should always arrive once the day's tasks are done, whether or not the book's page was open in an earlier scene.

AdventureBookUIPage hooks Instance_OnDailyTasksUpdated onto the manager's OnDailyTasksUpdated in Start, and it never unhooks it. The manager outlives the page. When ChangeScene("Battle") reloads the scene, the page is destroyed but the manager still holds a delegate to it. Later, CheckDailyCompleteAndAddNextTierMission probably raises OnDailyTasksUpdated while it adds the next tier. The stale handler then touches a destroyed page, probably throws, and cuts the add short, so the tier never reaches the book. The page already removes its OnNotificationChanged handler in some teardown method. I still need to check which one and whether it runs when the scene is torn down.

I'll remove the daily handler in OnDestroy. Start runs only once per page object, so OnDestroy is the matching end of that lifetime. Removing it in OnDisable would drop updates when the page is hidden and shown again, because Start would not add it back. The test loads battle, sets OverallProgress to PLAYER_PROGRESS_WHEN_FINISH_HANGAR_TUTORIAL, opens the book page and then reloads the scene. It force-completes every daily task, counts them and asks for the next tier. It then asserts that the total grew by four.